When an exam file is loaded, topic/section information is produced only for exams whose `exam_type` is 1. For every other exam type, the sections JSON with per-type question totals is never filled in, and the section count is never set. As a result, those exams lose their section breakdown.

Also, when a topic node has no `sTotalQuestions` attribute, the section's total question count stays unset. It should instead reflect how many questions actually belong to that topic.

The section summary should be built for all exam types, with a meaningful total per section. This applies in both places where exam XML is parsed.

The code does the same work in two places. For each topic node it builds a `section_item`, fills in its unique id, text and per-type totals (single, multiple, drag-drop, hotspot, fill-blank, simulation), and adds it to `xml_sections`. After adding each section it checks `xml_exam_detail.exam_type == 1`. Only inside that check does it serialize the running totals and the section list into a JObject. That JObject goes to `topic_json`, and `total_sections` is set to `topic_nodes.Count`. Any other exam type leaves both untouched, even though the section data has already been gathered. I can see nothing in the section-building code that depends on exam type. The gate looks like a leftover restriction rather than a real need.

The second gap is `section_total_q`. It is assigned only when the topic node carries `sTotalQuestions`. Without that attribute the field keeps its default, so the JSON reports a total for the section that does not match the questions in it.

For the exam-type problem, I am removing the `exam_type == 1` condition and keeping the inner `xml_sections.Count > 0` guard. The JSON construction moves up one level unchanged. I am not adding a list of allowed types, because the output is the same shape whatever the type. The count guard is always true right after an `Add`, but it does no harm and keeps the intent readable. The JSON is still rebuilt on every topic iteration, so the last pass wins. That is existing behavior and I am not touching it here.

For the missing total, I am adding an else branch that counts entries in `xml_questions` whose `question_topic_unique_id` equals `nTopicId_node.Value`. `xml_questions` is already in scope and uses that id field, so deriving the total from the parsed questions is the natural fallback. The alternative would be summing the per-type section counters. That could miss questions of types not tracked there, and it depends on those counters being right.

This fallback relies on two things. First, `nTopicId_node` must be non-null at that point; I need to confirm it is read and null-checked before this branch in both methods. Second, the questions must be parsed into `xml_questions` before the topic loop runs; otherwise the count comes out zero. I also need to check that the id comparison is plain string equality against the same attribute format that questions store. Both blocks need the identical edit so the two loading paths agree.

Tests should load an exam with a type other than 1 and assert that `topic_json` is populated and `total_sections` equals the number of topic nodes. A second test should use a topic without `sTotalQuestions` and assert that `sec_total_q` equals the number of questions with that topic id. A third should check that an explicit `sTotalQuestions` still takes precedence. A type-1 exam should produce the same JSON as before.